Asking for the default tolerance of the criteria-check kinds Irrelevant, Radial, TwoSided, Squared, Centerline or Theta currently throws. Any computation that reaches this lookup, such as a plane fit from measured points, fails. These kinds need sensible defaults so those computations can proceed normally.

Today the switch in ToleranceTypeExtensions maps each geometric tolerance type (FeatureFit, Perpendicularity, Symmetry, Runout and so on) to a value from the default-tolerance settings. Anything unlisted falls through to an ArgumentOutOfRangeException. The kinds that describe how a criteria is checked (Irrelevant, Radial, TwoSided, Squared, Centerline, Theta, defined in Criteria.cs) are not listed, so asking for their defaults throws. That probably blocks the plane-fit test, which should instead stop at the licence check with Strings.GeometryFitFailed.

I considered giving each kind its own settings entry. These kinds are not real tolerance categories, though. They modify how a deviation is evaluated, so the feature-fit default is the natural fallback. Theta is an angle, so it takes AngularDimensions.UserDefinedTolerance, matching how Angular is treated. The throw stays for genuinely unknown values. I also update the comment. A test should confirm each of the six kinds returns its default without throwing, and the plane-fit test should run unskipped.